Our SharePoint update helpers hide failures. When a save fails for any reason other than a save conflict, the error is swallowed and the caller carries on as if the write worked. A conflict that never clears is also dropped without a word by the view and list update wrappers. On top of that, when adding an item retries after a conflict, the item already created is not picked up again from the reopened web when it is still there. Callers need real failures to reach them so they can log or report them, and retries must not leave duplicate or stale items behind.

Today `TryUpdate` reruns its action while an SPException whose message contains "conflict" is thrown, sleeping 100 ms between tries, and returns the 11th conflict. Every other SPException falls out of the catch, hits the `break`, and the method returns null, so the failure disappears. `Update(SPView)` and `Update(SPList)` ignore even the returned conflict. The retry loops in the `List` helpers behave the same way: a "save conflict" on `spList.Update()` or `spListItem.Update()` sleeps and continues with no limit, and any other SPException is caught and then ignored, so the method goes on and hands back an item whose save never happened.

The fix follows from that. In `TryUpdate`, a non-conflict SPException should be returned at once rather than dropped, so the method still returns null only on success. The two `Update` wrappers should throw whatever `TryUpdate` returns, which also turns the exhausted-conflict case into an error for the caller. In each of the three retry loops, the catch should rethrow with a bare `throw;` once it knows the error is not a save conflict. That keeps the original stack trace, and non-SP exceptions still propagate as before. I am not adding a retry limit to those loops. The conflict-only, unlimited retry stays as it is, and only the fall-through path changes. The doc comments, which currently describe the swallowing, need to match.

The add-item retry has an inverted condition. It currently reads "if we have an item and its ID is not among the list's items, look it up by ID". That lookup can only yield null, and then a fresh item is added. When the item does exist, the code keeps the object bound to the previous, disposed web. Dropping the negation means an existing item is reloaded from the reopened `lSPWeb`, so it is not added a second time. One edge case remains: if the item is gone, the old reference is now kept rather than replaced. I should check whether that can happen after a conflict.

Callers of these helpers and of `Update` may have relied on silence. They still need a look to make sure an exception now reaching them is handled or logged where appropriate. Tests should cover three things. A non-conflict SPException must reach the caller of each helper and of `Update`. A persistent conflict in `Update` must throw after about 1.1 s of retries. A conflict during add must still end with a single item in the list.